The lobby room list is unreliable. Rooms vanish from the list or never appear, especially when several updates arrive close together, and a player can miss a room that is open and joinable. The list should always show every open, non-full room and mark password-protected ones with the lock. Separately, the lobby should only tell players whether a room needs a password, not carry the password text itself. The room creator's password must still work for joining, and existing rooms without extra metadata should show as unlocked.

Right now `OnRoomListUpdate` destroys every `RoomItem` and rebuilds the list from the `roomList` argument alone. Photon passes only the rooms that changed since the last callback, so after one room updates the others drop off the screen. Worse, the method returns early when `Time.time < nextUpdate`, so any update that lands inside the throttle window is simply thrown away and never shown. The lock icon comes from reading "psw" out of each room's lobby properties, which is why "psw" is listed in `CustomRoomPropertiesForLobby`.

I'll keep a dictionary of known rooms keyed by name. Every callback merges into it before the throttle check, removing entries flagged `RemovedFromList` and overwriting the rest, and the UI is rebuilt from the dictionary's values. That way throttling only delays the redraw instead of losing data. The dictionary is cleared in `OnJoinedRoom`, since the client leaves the lobby there and should probably get a fresh full list when it comes back. For the lock, I'll store a boolean "locked" room property at creation, set when the password field is non-empty, and expose only that to the lobby. "psw" stays in the room's own properties so `getPsw` in `OnJoinedRoom` keeps working. Reading "locked" with `TryGetValue` and `Convert.ToBoolean` treats a missing value as false.

The test helper that creates rooms as the other player needs to set "locked" too, true when a password argument is given, or its rooms won't show the lock. The creation test should check that a room made with "secret" has max players 2, "psw" equal to "secret", and "locked" true. A list test should show that rooms survive partial updates and throttled callbacks.